The acid-barrel test sometimes picks a drop cell where the wizard's push on the barrel has nowhere to land: the cell beyond it, in line with the wizard, is taken or off the grid. The test should always drop the barrel where the push can land, so that it checks the push itself.

Right now the test drops the acid barrel on the first free cell at distance 1 from the wizard whose neighbour count is 6. That only guarantees the cell is not on the grid's edge. It says nothing about the one cell that matters for the push, which is the next cell out along the wizard–barrel line. If that cell is taken, the push is blocked. A blocked push makes the barrel take damage, so the test ends up exercising the wrong branch. The barrel's hit points are set to outlast a blocked push, but the test still isn't checking what it means to check.

I'll pick the cell directly by position instead. The landing spot is the barrel cell's position times 2 minus the wizard cell's position. The condition is that some free cell lies within 0.1 of that point. This avoids hex-coordinate arithmetic, and the small tolerance absorbs floating-point drift in transform positions. A short comment should explain the intent.